The General Information screen of the GA interview will not save when the optional Special Program Code is left blank. It flags the empty field with the numeric error. A blank code should save, and a filled code must still be numeric.

The Special Program Code check resets `txtGASplProgCode` to white and clears its error. It then sets the "NumErr" message and the error colour whenever `BraneNo.IsNumeric` returns 0 for the trimmed text. The failing blank save suggests `IsNumeric` returns 0 for an empty string, which would make the empty, optional field count as non-numeric and block Save and Continue. I can't change `IsNumeric` itself, because many screens depend on how it treats "". So I guard locally: the numeric test runs only when the trimmed text is non-empty. This is the same optional-field pattern I'm applying to the zip extension, phone and FEIN checks elsewhere.

The length rule below can still overwrite the message for this field. It probably already lets a blank through, but it needs a look. A test should open the sample return, confirm the code is empty, click `cmdJALVOTIXSaveandContinue`, and assert that the `OBTABEXGenInfo` control is gone.